When an .asc margin file nests its margin elements inside a parent element, the parent is read as a margin too. It carries all of its children's points, so a job gets a spurious extra margin. Only the innermost elements should become margins.

The D3S reader walks every element from root.Descendants() and tests each element's Value against xyzRegex. In LINQ to XML an element's Value joins the text of all its descendants, so a wrapper like Margins holding M1 and M2 also matches the point pattern. It becomes a margin of its own, duplicating the children's points. The old comment already admits this. The cleanest fix is to skip any element that has child elements, using node.HasElements, and keep the Descendants walk as it is. Filtering by element name or de-duplicating points afterwards would be more fragile. One edge case remains: a parent holding stray point text next to its children would now be ignored, which is probably acceptable.

The test writes an stl together with an asc file where Margins wraps M1 and M2, one point each. It should assert that exactly the margins M1 and M2 come back, each with one point, and no Margins entry.